The test method names in QuamevelTests carry numeric prefixes such as L1_ through L9_, and the class comment points to "L1..L9 of JOBS.md". The window tests do the same with W1_ through W14_ and "W1..W19 of JOBS.md". These prefixes tie each test's name to numbering kept in a separate document. If that numbering changes, or the document is reorganised, the names go stale or mislead. The tests should be named only for the behaviour they check, and the comments should describe the classes without pointing to that numbering.

Right now every [Fact] in QuamevelTests starts with a label such as L1_prog_synth..., L5_CfgFile_loads..., or L9_settings_round_trip.... The class comment reads "Quamevel's public calls for other callers (L1..L9 of JOBS.md)". The rest of each name already says what is being checked: that prog synth programs the chip for the frequency, that register read-back returns what the SPI frame wrote, that Get_OutputFilename takes the first unused suffix, and so on. So the prefix adds nothing a reader needs. It only ties the test to outside numbering, and that numbering is a second thing that can drift out of step with the tests.

The fix is to drop the prefix and capitalise the first word so the names still read cleanly. L1_prog_synth_programs_the_chip_for_the_frequency becomes Prog_synth_programs_the_chip_for_the_frequency. Where the descriptive part already starts with an identifier, such as CfgFile, SaveAteCmds or Get_OutputFilename, it stays as it is. I also cut the parenthetical from the class comment and keep the rest, "Quamevel's public calls for other callers, and the rules they rest on."

I could keep the numbers and just check that they still match JOBS.md, but that keeps the coupling I want to remove. I could also move the numbers into a trait attribute. That adds machinery nobody has asked for. Plain descriptive names are simplest. The test bodies stay as they are, so no behaviour changes. The one thing to watch is that two tests do not end up with the same name once the prefix is gone. In QuamevelTests the nine names are all distinct.

The window tests get the same treatment so the two classes follow one convention. W1_start... becomes Start..., and so on. The combined W6_W7_crystal_and_reference_divider... loses both prefixes. That class comment drops "(W1..W19 of JOBS.md)". Anything that filters or lists tests by the old names, such as CI filters, scripts or the JOBS.md document itself, probably needs a look and an update. No new test is needed. The existing suite should simply still discover and pass every fact under its new name.